After several model classes (such as AttributeMappingSource, AbstractQueryRecord and AbstractStaticRecord) get their own files, this file's header probably still lists imports and aliases that nothing in it uses any more. That clutters the file and makes it harder to tell what it depends on. The header should list only what the remaining code needs, and every `DebugExtensions` reference should resolve clearly to the BridaNia.RuntimeCommon type. Behaviour must not change.

Today the header statically imports ServiceStudio.Common.ObjectExtensions, CommonUtilities, ServiceStudio.Common.Constants and ExpressionParser.Parsing.Constants. It also declares the aliases ESpaceFile, Columns and Strings. With those classes moving into their own files, I expect most of these to be dead here. I'll drop them and let the compiler confirm. Any member still reached through a removed static import becomes a build error, and then I either keep that import or qualify the call. Leaving two unrelated static Constants imports in scope also invites ambiguous member lookups, so removing both helps.

The file imports BridaNia.RuntimeCommon, and `DebugExtensions` may also be reachable through another imported namespace. I'd rather pin it with one alias to BridaNia.RuntimeCommon.DebugExtensions than qualify every call site. That keeps the code unchanged and makes the choice explicit. Since only imports change, the test is that the project builds cleanly with no ambiguity errors and that the existing model tests behave as before. It's also worth checking that no partial-class counterpart relied on this file's aliases, since aliases are per file.